In 16 Cards, the win dialog shows wrong figures. The single-win amount comes out as 0 instead of what the player actually won on the card, and the doubles amount may show a stale value. When a power spin above 1 brings up the multiplier (2X) dialog, that dialog does not get the pop animation, so it can stay shrunk from the last close. The dialog that appears should show the real single win, 0 doubles, and pop into view.

Right now the result handler zeroes singleBetWinChips and totalBetWinChips and never fills the single figure back in. doubleBetWinChips is not reset at all, so the dialog shows the total next to whatever those fields happen to hold. A card win in this game is only ever a single win, so the single figure should be the local s, which probably holds the single winnings already worked out in this method. doubleBetWinChips is never set here, so the dialog should show 0 doubles. Whether something else ever writes a nonzero value to it still needs a look.

The pop LeanTween always targets winDialog. CloseWinDialog shrinks the dialog, so when windialog2X is the one shown it never scales back up. I'll pick the target from GameController.Instance.powerSpinValue > 1, the same test that selects the dialog. The 1.3 and 1 scale steps should then apply to whichever dialog is visible. I should confirm that this condition matches the branch that enables each dialog. Game52C needs the same fix. A test should pin down three things: a power-spin win shows windialog2X at scale 1, a normal win still pops winDialog, and the single figure equals s.